The async method-invocation path loses failures and misreads results. If a streamed CIM method call fails, the caller only sees a console message and carries on as though the call finished. If the provider reports its request state through the plural output parameter, reading it breaks, because that parameter holds an array of instances, not one instance. Callers of the async invocation need a failed call to raise its real exception, with the original stack. They also need a request state from either output parameter shape.

Today AsyncOperationObserver's OnError writes the message to the console and sets completedEvent, so GetResult wakes up. GetResult then hands back the instances list and requestState as if nothing went wrong. requestState defaults to Failed, which is the only trace of the error, and callers of InvokeMethodAsync probably cannot tell a crash from a request that reported failure. I will keep the exception in a field when OnError runs. GetResult will rethrow it after the wait, using ExceptionDispatchInfo.Throw so the provider's stack trace survives; a plain `throw error` would reset it. The console line stays, because existing output depends on it.

The second problem is in the result handler. When CimOutputInstances is present, it casts the parameter value to a single CimInstance, but that parameter is an array of CimInstance. I will cast to CimInstance[] and take the last element with LastOrDefault behind a null-conditional, which handles a null array and an empty array without throwing. That fits the existing rule: the later parameter wins, and within the plural one, the last instance wins. If neither parameter yields an instance, cimOutput stays null and the state is left alone.

On the calling side, InvokeMethodAsync now returns the streamed instances, so the exception thrown by GetResult has to reach the caller. I still need to check how its surrounding try/catch wraps or rethrows it. The session there is disposed now too. A test should cover three cases. A method that streams a T_File and reports Completed through CimOutputInstance should return that one instance. A method that throws should make InvokeMethodAsync throw, and not hang. A silent method that reports no state should also surface as a failure. Open sessions should be back to their starting count afterwards.